At startup, when the PDF download prompt appears and the user picks "open without download", the splash screen probably stays open behind the main valve sizer window. It should close, just as it does on the other paths. The "do not ask again" choice made in that prompt must still be saved. Users otherwise end up with a stray splash over or beside the working window, which looks broken.

Today btnOpenWithOutDownload_Click writes the chkPdfDoNotAskAgain state to the "PDF Downloads" section under IniFileCheckAfterEntry and then only calls Me.Hide(). Hiding ends the modal dialog, but the form's DialogResult is never set on this path. My guess is that the startup code in Program.Main looks at the dialog's result to decide how to go on, including whether to close splashDalvirixV2, and an unset result falls through without closing it. I still need to read that caller to confirm. The smallest fix is to set Me.DialogResult = DialogResult.Cancel before hiding, so this button returns a clear answer like the other buttons do. I don't want to add a separate splash-closing call inside the dialog. That would tie the dialog to the splash form and duplicate logic that belongs to the startup sequence. If the caller treats Cancel differently from what "open without download" means, I'll have to adjust it there.

The test drives Program.Main from start to finish. It accepts frmDisclaimer, ticks the checkbox in frmPdfDownload, and clicks btnOpenWithOutDownload. When frmValveSizer shows, it records whether any splashDalvirixV2 is still among Application.OpenForms, then closes the main form with AlreadyPromptUserToSave set so no save prompt blocks it. It should pin down two things: exactly one observation, and it is False; and the ini entry reads back True. TrapExceptions is turned off so failures surface, and the finally block resets the ini entry and the program.